Each reader wrapper names its connect and status calls differently: Open, Initialize, OpenComm, connectReader, plus static helpers that take the comm object. Forms that drive different readers read inconsistently and are easy to get wrong. The wrappers should share one naming for connecting and checking the connection.

In this form the FEIG comm object is opened in two places with the same settings: 38400 baud, even parity, 8 data bits, one stop bit. One is the port-scanning loop and the other is the Apply path that stores the port in My.Settings.FeigPortName. Both then check CPRComm.IsOpen. The calls to change here are Me.CPRComm.Open. Across the project, connect is now called Connect (frmTagRead, frmReadVerify, frmVerify, frmUHFReader). The Mercury forms also move from shared static helpers to instance methods. So Open becomes Connect in both places, and the arguments stay exactly as they are. The comment says the scan and Apply line settings must change together, so I keep them identical.

IsOpen stays in this form. frmTagRead still uses it with Connect, while frmVerify and frmReadVerify switch to IsConnected(). Whether the FEIG class should gain IsConnected I'll check separately. The CloseCPRComm helper, and the Close call in frmTagRead, are left alone. Every other caller of Open on this comm class probably needs the rename too, so I'll search for them. A test should confirm that both paths still open with the same line settings and that a reader is still reported only when the port is open.